Saving an expanded BOM into TPPMTempData goes wrong in three ways. On a machine whose culture uses a comma decimal separator, such as de-DE, a weight like 4.5 is written as "4,5", so the INSERT gets extra values and fails or stores wrong numbers. A parent's user attributes are never copied onto its children's rows. Part-to-part links do not carry their serial number into AssSerialNO. The BOM report should save the same correct data whatever the regional settings are, with inherited attributes and nested serial numbers filled in.

SaveBom builds each INSERT by joining strings. The doubles (Qnty, AssQnty, TotalQnty, HeapQnty, ParentQnty, Weight) are formatted with a plain ToString(), which uses the current culture. Under de-DE the value 4.5 becomes "4,5", so the VALUES list no longer lines up with the column list. The comment above those lines already admits this. My fix is to format these six doubles with CultureInfo.InvariantCulture. I would rather not switch the whole statement to parameters here, because the method is built around string SQL and a narrow fix is easier to review. Borrow, Layer and ChildCount are integers, so they do not need this change.

The parent-attribute block has a plain typo. Under `bi.ParentItem != null` it loops over bi.UserAttrList again instead of bi.ParentItem.UserAttrList. Because of this a child never gets its parent's attributes, and it may even get its own column twice. The comment on the own-attribute loop says LinkAttr "0 or 1" is included, but the condition is `LinkAttr != 0`, so I am correcting the comment to match the code. With LinkAttr 0, an attribute stays off its owner's row and goes only onto its children's rows.

For AssSerialNO, _PartToPartSQL does not select T_PartPartLink.SerialNO, so nested links have no serial to use. Adding the column to the select is probably enough, but I still need to check that the reader takes it at the right index and that the test schema for T_PartPartLink has that seventh column.

The existing test should cover all three fixes. It should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should give T_PartPartLink serial numbers, add a Material column to TPPMTempData, and attach Material with LinkAttr 0 to bom[0] (part 2) on each pass. The checks that matter are these. Weight 4.5 and 0.2 still read back exactly. Part 4's AssSerialNO is "1.2", which I take to be its parent's serial joined with its own link's. Only parts 3 and 4, the children of part 2, carry Material='钢'. The existing count of 4 rows also shows that running the loop twice does not create duplicates.